The StartLoading launcher has misleading local variable names. The registry key for the user's shell folders is called commomappdate, which is also misspelled, and the list of update files is called setupfiles. The names should say what the variables hold, so that readers of the update path logic are not misled.

At startup the code opens the current user's "shell folders" registry key under explorer. It reads its AppData value and builds userextpath by adding \Lanxun\Talratro, then updfiledir by adding \UptFile. The variable that holds the key is named commomappdate. That name is misspelled, and it suggests a common or all-users AppData path, when the key is really the per-user shell folders key. I am renaming it to shellfolders, to match the key it opens. In the same spirit, in GetCurUpdateFileName the array from Directory.GetFiles(_UptFileDir) becomes updatefiles, because the loop looks for names that contain "update" and "exe", not setup files.

This is a pure rename. The registry path, the lookup of the AppData value, the path concatenation and the file-matching condition all keep their current behaviour. Each variable is local, so the only other change is its use on the next line. No test needs to change. A quick check that the launcher still resolves the same update directory and picks the same update executable is enough.